The error report window shown by the unhandled-exception handler has nothing guarding its layout. I want each detail (message, exception data entries, machine name) on its own line, even when exception data uses non-string keys, so a report never breaks or runs together.

The report window, frmErrorReport, takes an Exception property and fills a text box named txtError with "Name : value" lines. I still need to check how it builds that text: whether it joins entries with "\r\n" and whether it assumes the keys in Exception.Data are strings. Data is an IDictionary that accepts any object as a key, so an integer key such as 42 is a realistic case. It should print as "42 : station" rather than throw or be skipped. I also need to confirm the box is filled when Exception is set, not only on Load, because the test never shows the form.

I am only adding a test, with no production change, so it pins down the current behaviour. It builds an InvalidOperationException with one integer-keyed data entry and assigns it to the form inside a using block so the form is disposed. It then finds txtError with Controls.Find, searching nested controls, and splits the text on "\r\n". It asserts whole lines for the message, the data entry and the machine name. Comparing whole lines makes the test fail if the entries run together or use a different separator.